The document archiving read endpoints (GetFolders, GetFiles and GetFileByName) return data for whatever user_id the caller supplies. Any signed-in account can list another person's folders and files or fetch their images. Callers should always be able to read their own documents. They should reach other users' documents only with read permission wider than "Self", and only for users in the same company. Everything else should be refused with 403.

Today GetFolders, GetFiles and GetFileByName take user_id from the query string or the route and use it straight in the query. Nothing compares it with _activeUser, so the caller's identity and permissions play no part. I want one private helper that every read action calls first. It allows the request when user_id equals _activeUser.UserId. Otherwise it takes _context.ActiveUserPermission(2) and requires that the permission exists, has read set, and has an access_level other than "Self". The target user must also share _activeUser.company_key. I'm choosing an explicit check at the top of each action over an attribute or filter because the user id arrives in different places: the query string for two actions and the route for GetFileByName. A plain guard returning StatusCode(403, "ACCESS DENIED") handles both the same way. The module number 2 is presumably the document archiving permission, but I should confirm that.

The test should create a fresh user and give it two folders in different categories (Workforce and Personal) plus two new types. It should upload one PNG per type into a folder, then sign in as that user. Calling GetFiles for its own id without a document_type_id should return both files. Calling all three endpoints with user_id 1 should return Forbidden. That relies on the new user's permission level, which probably comes from the NewUser arguments and needs checking.